Every Ebx value type writes its own FNV-1 GetHashCode with the offset basis and prime typed inline. They appear as 2166136261 cast to int, as -2128831035, as 0x811C9DC5, and as 16777619 or 0x01000193. These are the same numbers in different notations, which is hard to read and easy to get wrong. I want every type to take the hash seed and multiplier from one shared place, with the hash values unchanged.

In this struct, GetHashCode seeds an int with (int)2166136261 inside an unchecked block. It then folds in ChunkReqId, ChunkPresentationTime, ChunkDataSize, ChunkNum, ChunkDataOffset, LastChunkNum, NextChunkNum and the two field-flag bytes. Each step multiplies by 16777619 and XORs. Across the Ebx types the seed also appears as -2128831035 and 0x811C9DC5, and the prime as 0x01000193. All of these are the same two numbers, but a reader has to check that by hand, and a typo in one type would go unnoticed. I plan to add a small FNV1Hash holder with Init and Prime int constants. Every fold then refers to those names. I am keeping the per-type folds rather than switching to System.HashCode.Combine. Combine is randomized per process, so it would change the hash values, and I want them to stay stable.

Edge cases: Init has to be declared as the wrapped int value so it compiles outside an unchecked context. Some types compute the hash without an unchecked block, so I need to check whether that multiply still compiles once the operands are named constants rather than literals. The property order in each fold stays the same. A test should assert that each type's hash equals the value the literal-based formula gives for the same fields, and that equal instances hash equal.